Several public static settings on SettingInfo have misspelled names: DefaultCarset, Imap4Liist, IsDecrypeSave and IsNoRetun. They are read and written all over the code (the settings dialog, the compose window, the IMAP folder-list handling, the tests), so the typos keep spreading and make the code harder to search and read. Please give them correct spellings everywhere they are used. This must not change behaviour. In particular, existing saved settings files must still load with the same values, and the saved format must stay as it is.

SettingInfo holds the app's settings as public static fields. Its save routine copies them into a `setting` object, and the load routine copies them back out. Four of these fields are misspelled. DefaultCarset holds the default charset index, Imap4Liist holds the folder list parsed from the server's LIST reply, IsDecrypeSave is the decrypt-on-save flag, and IsNoRetun is the no-return flag. Nothing is broken at run time, but the names are wrong at every call site. Searching for "Charset" or "Imap4List" misses them, and new code keeps copying the typos.

The obvious fix is a plain rename to DefaultCharset, Imap4List, IsDecryptSave and IsNoReturn. I could also rename the matching members on the serialized `setting` object, since `decrypesave` is misspelled too. I won't. Those members are what ends up in sette.xml, and renaming them would probably change the element names. Settings files that users already have would then load with defaults instead of their values. So this touches only the in-memory SettingInfo names. The assignments between them and `setting.noreturn`, `setting.defaultcharset`, `setting.imap4list` and `setting.decrypesave` stay pointed at the same members, and the file format does not change.

These are public statics used from other classes, so every reference has to move with them, or the build fails. That is actually useful: the compiler finds any site I miss. The settings dialog fills its folder list from Imap4Liist and reads and writes DefaultCarset through defaultCharsetComboBox. The compose window sets charsetComboBox1 from DefaultCarset. The two LIST-parsing blocks create the ArrayList and add folder names to it. The tests set, clear and assert on Imap4Liist. I also need to check for any other users of IsDecrypeSave and IsNoRetun outside this file. I should also look for reflection or string-based lookups of these field names, since the compiler would not catch those. Nothing like that is obvious, but it still needs a look.

For tests, the existing save/load round trip is the one that matters. It sets Imap4List to INBOX and work, saves, clears the field, reloads, and expects "work" at index 1. With the new names it confirms the XML mapping still round-trips. It would be worth making that test also set DefaultCharset, IsNoReturn and IsDecryptSave to non-default values and assert they survive a save and reload. The IMAP receive test that checks the parsed folder list should pass unchanged apart from the field name.